The entity classes in the BowTieXP data layer each guard their property setters with a differently named check. This one calls ThrowErrorIfInArchivedState, and others use ValidateIsInEdit, ThrowIfEntityIsReadOnly or BeforeChange. Link properties notify the old and new values under different names too: OnPrePropertyChanged/OnPropertyChanged here, and RemoveBackLink/AddBackLink or OverridingParent_NotifyOfRemoval/Insertion elsewhere. This makes the entities hard to read and compare, and easy to get wrong when adding a property. I want every entity to use one consistent vocabulary for the write guard and the link-change notifications, with unchanged behaviour.

In this class, the setters for Code, Name, Description and AcceptanceCriteriaMet call ThrowErrorIfInArchivedState before assigning the field. The comment says that this throws before anything changes on an archived entity. The Category and Type setters return early when the value is unchanged. Otherwise they validate the new value and call OnPrePropertyChanged on the old link target. Then they unsubscribe from it, assign the field, subscribe to the new target, and call OnPropertyChanged on it. The sibling entities follow the same shape under other names, so the need here is naming, not behaviour.

I am settling on EnsureWritable for the plain setter guard and on NotifyBeforePropertyChanged and NotifyAfterPropertyChanged for the link notifications. The sibling entities are getting the same names. I could instead keep one of the existing names, such as ThrowErrorIfInArchivedState, and spread it. But each existing name describes only one reason an entity may be read-only (archived, not in edit, read-only), and the before/after names say what the call means to the linked object. Only the names at the call sites change here. The order of guard, validation, notification, unsubscribe, assign and subscribe stays as it is, as does the early-out on an equal value. The link setters in this file do not call the null-or-allowed check that other entities call AssertSetAllowed, and I am not adding it as part of a rename.

The new methods have to exist on the shared base or on the link-target types, and every other entity still calling the old names needs the same update. I still need to check whether anything outside these entities calls the old notification names. A test should pin down three things. Setting a scalar on an archived entity still throws and leaves the field unchanged. Changing Category or Type notifies the old value before the change and the new value after it. Reassigning the same value fires no notification.